DM_Digress2_String, the string overload of the DM_Digress2 entry point in graphics.dll, is declared with its string passed by reference. The native side gets the wrong kind of argument, so string calls into it probably misbehave, especially under Mono. It should pass the string's text the way the byte, integer and double overloads pass their data.

Today DM_Digress2_String declares S as ByRef String, unlike its sibling overloads of the same DM_Digress2 alias. Those take a ByRef numeric or Byte, which marshals as a pointer to the first element. A ByRef String marshals as a pointer to a string pointer, and the runtime copies a possibly new string back afterwards. The native routine almost certainly expects a plain character buffer plus a count (NCharacters), so it gets one level of indirection too many. The registry declarations in the other class show the same Mono trouble with VB strings being copied back. Making S ByVal fixes this and matches how lstrlen and the registry calls pass their text buffers.

Callers that relied on S being replaced by a new string still need a look. With ByVal, the routine may still write into the buffer it is given, but it cannot swap in a different string. A test should call DM_Digress2_String on a known string with its length and check that nothing crashes and that the result matches the Byte overload on the same bytes.